Looking up or storing user data by a dotted key goes wrong when a middle segment of the path is missing. A read can return a value from the wrong level instead of reporting "not found". A write can drop the value at a shallower level instead of under the full path. A non-dictionary value in the middle of a longer path can also crash. Reads of a missing path should come back empty, and writes should always land under the full dotted path.

All three dotted-key helpers split the key and walk the nested Dictionary<string, object> tree for every segment except the last. The two readers (the one that returns a bool and the one that returns the value or null) only act when TryGetValue succeeds. When a middle key is missing, dict stays where it is and the walk carries on at the same level, so "a.b.c" with no "a" can still match "b" or "c" at the root. When a middle value is not a dictionary, dict becomes null but the loop keeps going. With one more middle segment left, the next TryGetValue call then runs on null. The writer has the same gap: a missing middle key is simply skipped, so the value is written one level too high, and OnUserDataChanged still fires with the full dotted key, which no longer matches where the data actually is.

For the readers, I will treat "key missing" and "value not a dictionary" as one failure: set dict to null and break at once. The existing null check after the loop then gives false or null. For the writer, a missing middle key gets a fresh dictionary and the walk descends into it, just as the existing branch already does when it makes a node. Tests should cover: a missing first and a missing middle segment returning false or null; a scalar in the middle of a three-segment path not throwing; and a deep write into an empty tree that is readable back by the same dotted key.